The character stats panel fails while computing the displayed level when the three skill slots have not been filled. This happens when UpdateSkills has had no input manager. Instead it should still show a level from the bought attribute points.

Right now the level shown in txt_lvlValue starts as the sum of the four bought attributes: _attEndurance, _attStrength, _attIntelegence and _attAgility. The code then always adds skill_1.skill.lvl, skill_2.skill.lvl and skill_3.skill.lvl minus 2. Those skill references are only filled by UpdateSkills. When that method has had no input manager to work with, the slots are empty and reading .lvl fails, so the panel never sets its text.

I'm guarding the skill term so it is added only when all three slots hold a skill. Otherwise the level is just the attribute sum. I use an all-three check rather than adding whichever slots are filled, because the "minus 2" rule is tied to the three-skill sum that ApplyUpgrades stores as "realLvl_". A partial sum would break that match, and the comment asks for the two to stay in step. I also fix the comment's indentation and note why the slots can be empty. A test should cover empty slots with an attribute-only level, and filled slots with the sum unchanged.